Several local variables in the race manager script have names that say nothing about what they hold: bIsFlag, bIsFlag2, child2, number and num. This makes the winner-reveal sequence, the wave-hiding loop and the reward display hard to read and review, especially where star level and granted count sit next to each other and are easy to mix up. Please give these locals names that describe their purpose and follow the file's existing prefix style. Nothing the game does should change. That covers phases, tweens, config lookups, the error message content and the reward shown.

In the update path of SCR_RaceMgr there are two local booleans, bIsFlag and bIsFlag2. The first guards the setup of the fade phase, which activates _maskObj and calls SetPropertyWinner and DelSpray. The second guards starting the TweenPosition that moves m_winnerObj to (0, -60, 0) in the m_bIsNext phase. The names hint at no purpose. A reader has to trace into the block to learn that each one means "this setup step is still due". The existing comment already says both are reset every frame. The names should make the guarded step obvious, so I am calling them bIsFadeSetupDue and bIsMoveSetupDue.

Further down, a loop goes through the children of each child named "Item" and deactivates any named "Wave". Its inner variable is child2, which says nothing beyond nesting depth. Calling it itemChild states plainly that it is a child of the Item transform.

The reward method is where the vague names do the most harm. number holds scrItem.f_uStarLevel and is passed as the star level to CSHeroSoulStoneCfg.GetData, and it is printed in the LogError text. num holds how many of the reward are granted. It comes from f_uExchangeStoneNum in the stone case, is 1 for an owned hero, and comes from CSDrawCardCfg's f_uItemCount otherwise, before it goes to ShowHero. Two ints called number and num sit a few lines apart with different meanings, which invites swapping them. I am renaming them uStarLevel and uGetCount. The u prefix matches the config fields they are read from, such as f_uStarLevel and f_uItemCount. The types stay int, as they are now.

I considered going further: caching the three repeated GetData calls, or renaming huode and _getList too. I am keeping to the five locals named in the request so the rename stays easy to verify and carries no behaviour risk. Those other cleanups can be done separately. Every rename is local to its method or loop body, so no other file or serialized field is affected. I still need to check that none of the new names collides with an existing field or local in the same scope. A collision would change which variable a read binds to, or shadow a field in a way that is easy to miss.

The log string must keep its exact wording. Only the variable that is concatenated into it changes, and the printed value stays the star level. The early return when the soul-stone row is missing stays as it is. The fade and move guards keep their current control flow exactly. The guarded steps still run whenever their branch runs, because the booleans are still initialised to true on each pass. Whether that repetition is right is a separate question and deserves its own look, but this edit neither fixes nor changes it.

A test cannot see local names, so the useful checks are behavioural and should give the same results before and after. For a change-stone item, ShowHero should receive the exchange stone name tagged "Item" and f_uExchangeStoneNum as the count. For an owned hero, it should receive the hero name tagged "Hero" and a count of 1. Otherwise it should receive "Item" with the draw table's f_uItemCount. With a missing soul-stone row, the error should be logged with the star level and ShowHero should not be called. Beyond that, a clean compile and a quick play-through of the reveal are enough.